The theme code that loads the embedded Fluent icon font keeps its cached font collection in a static field with a terse abbreviated name, `_pfc`. This makes the font-loading logic harder to read than it needs to be. Other UI code has the same kind of cryptic short locals. The field should have a descriptive name that says what it holds. Behaviour must stay exactly as it is: the same caching, the same fallback to the system icon font, and the same font sizing.

Today a static PrivateFontCollection is stored in `_pfc`. On the first request it is created once, and the embedded font bytes are copied into unmanaged memory and handed to AddMemoryFont. That block is deliberately never freed, because the collection lives for the whole process. If the collection ends up with any families, a pixel-sized font is built from Families[0]. Otherwise the installed system icon font is used. The null check means a failed load is not retried. None of this logic needs to change. The only problem is that `_pfc` tells a reader nothing, while the surrounding comments already talk about "the collection".

I am renaming the field to `_fontCollection`. I am not wrapping it in a property or a lazy initializer, even though the null-check pattern invites that. Doing so would change when loading happens and how failures behave, and the point here is a pure rename. Every use has to be updated together: the declaration, the null check, the construction, AddMemoryFont, the Families.Length test, and the Families[0] lookup in the Font constructor. A missed one would simply fail to compile, so there is no silent risk. The field is private, so no other file should depend on the old name, though a quick search for `_pfc` is cheap.

Alongside this, the same cleanup is going through other views and forms: short locals such as `sl`, `al`, `gp`, `pCount` and `gen_str` become descriptive names. No test should be needed beyond building. Icons should still render with the embedded font and fall back the same way.